The delegate fields at the top of this class in the Main.View namespace spell out the full Main.script.ScriptDelegateHelper path on every line. That makes the declarations long and noisy, and out of line with how the rest of the file refers to types. Shorten them to the plain helper name. Field names, types and behaviour stay the same.

The class declares six public delegate fields, _MainTabTitleSetting, _MainTabUrlSetting, _NewTab, _UpdateLoginUserInfo, _AddWebAccountHandler and _StartOpenAccount. Each uses a nested delegate type of ScriptDelegateHelper, written with the full Main.script prefix. Nothing is broken; the redundancy just hurts readability. I want the short form, ScriptDelegateHelper.XxxDelegate, which resolves to exactly the same types. The field names and delegate types do not change, so callers that assign or invoke these fields are unaffected.

The one thing to check is that the short name actually resolves. It needs a using directive for Main.script near the top of the file. Because no other file changes with this, I expect that directive already exists, probably because the file uses other types from that namespace, but I should confirm it. I also need to make sure no other imported namespace exposes a type called ScriptDelegateHelper, or the short name would become ambiguous. There is no runtime behaviour to test. A clean build is the real check that every reference still binds.